The save-and-load menu tests are brittle and hard to debug. One test insists the loaded record shows "Research: 0", but the research total at save time may not be zero, so the check can be wrong. When loading a save fails to reach the Game scene, the failure says only that the scene name differs. It should show what the game logged so the cause is visible.

In the record-details test, the game saves "Older", presses WorldCanvas/UnlockButton6, then saves "Newer". It returns to the main menu, opens the load panel and selects the record. It then checks the name, "Money: 30000", and a fixed "Research: 0". Money is pinned to a literal, but I don't want to assume research stays at zero after the unlock and whatever frames run between the saves. So I read GameDataManager.instance.ResearchPoints right after saving "Newer" and before MainMenu(). The expected label becomes "Research: " plus that value. The test then checks that the panel shows what was saved, not a guessed constant. A test should pin down exactly that round trip.

In the load-into-game test, the final scene check uses Assert.Equal("Game", Scene). On failure it reports only the mismatched names. The test already keeps the host's captured text in an output writer. I replace the check with Assert.True("Game" == Scene, output.ToString()). A failure then carries the log, which probably explains why the load stopped short. The money, unlocked-block and placement checks that follow stay as they are.